When a stage is failed, the try-again popup's buttons can be pressed, or their input goes through, before the popup is actually on screen. This happens while the stage ranking request is still pending. The buttons should only accept a click once the popup is visible, so players cannot trigger actions early or more than once.

Right now ShowTryAgainPopup clears b_ButtonClicked as its first step, before it builds and sends the ToS_stageranking packet. The popup itself is only shown later, in the code that hides panelUITop and continuePopup and activates tryagainPopup, which probably runs as a response to that request. So between the request going out and the popup appearing, the click guard is already cleared. A click in that gap, maybe still on the continue popup or a second tap on a button that was just pressed, can get through even though nothing new should be clickable yet.

I'll move the reset to directly after tryagainPopup.SetActive(true). The guard then opens at the moment the buttons become visible. If the ranking response never arrives, the flag stays set, which is fine because the popup never appears either. I still need to check where else b_ButtonClicked gets set or read, so that no other path relies on the early reset. A test should show that clicks are ignored until the popup is active and accepted once it is.